The Awesome oscillator lets users edit nothing in its property grid except its periods. Its signal logic lives only in a private field, and there is no way to pick the moving-average method or the price it is applied to. The Envelopes, CCI and MA indicators are getting the same settings, in the same grid categories, and Awesome should match them. Separately, the plot-buffer helper's setup methods are being renamed across the indicators. Awesome's initialisation has to use the new names so it keeps building and draws exactly as it does today.

At present Awesome keeps its signal choice in the private `m_logic` field and has no public setting for the averaging method or the applied price. A user working in the property grid cannot see or change any of these. In `init()` it marks itself as a separate-window indicator and binds `ExtBufferGreen`, `ExtBufferRed` and `ExtBufferMain` to slots 0–2. The first two are green and red histograms and the third is not drawn. It sets draw-begin 34 on all three, sets digits to `Digits + 1`, uses the short name "AO", and clears the labels of the two histogram slots. All of this goes through the old MQL-style names on `plotBuffers`: `SetIndexBuffer`, `SetIndexStyle`, `SetIndexDrawBegin`, `IndicatorDigits`, `IndicatorShortName` and `SetIndexLabel`.

The plot-buffer methods are being renamed across the indicators. Envelopes, CCI and MA are moving to `SetBuffer`, `SetDrawStyle`, `SetFirstBar`, `SetStartIndex`, `SetIndicatorName` and `SetLabel`, so Awesome has to move with them. I will map each call one to one and keep every argument as it is: slot numbers, draw types, colours, the 34, `Digits + 1`, "AO" and the null labels. The digits call maps to `SetStartIndex`, the same mapping the other indicators use, so I will follow it here. The name does not obviously say "digits", though, so I want to check what it does before trusting that the output precision is unchanged. I could rewrite the setup more freely, but a pure rename keeps the behaviour easy to compare.

For the settings, I will add a public `Logic` property backed by the existing `m_logic` field, under "   (3) Signal Parameters" with `RefreshProperties.All`. That way the grid redraws when the logic changes, as the other indicators do. I will add `MA_Method` (default `MODE_SMA`) and `ApplyTo` (default `PRICE_MEDIAN`) under "   (2) Indicator Parameters". Median price is the usual input for this oscillator, just as CCI uses typical price and Envelopes and MA use close. `DefaultValue` only tells the grid what counts as the default. It does not set the value, so I still need to check what `MA_Method` and `ApplyTo` hold on a new instance. I also need to check whether `m_fastMA` and `m_slowMA` read these properties or fix their own method and price. If they do not read them, editing the settings will have no effect.

A test should build a fresh Awesome and check that the three new properties appear in the expected categories with the expected defaults. It should also check that after `init()` the buffers, styles, first bars, short name and labels match what they were before the rename.